When a path repeats a point, for example LineTo the same spot twice, the corner at that point does not join its neighbouring segments the way an ordinary corner does. The repeated point should add nothing, and the corner should be mitered like any other. The stroke also needs to be correct when Stroke restyles partway through a path, so that points recorded earlier keep the style they were drawn with.

Today DrawStroke walks drawState.strokePoints exactly as recorded. A repeated point gives a zero-length pair. DrawPoints does skip a pair whose p2 and p3 coincide, but the neighbouring windows see that duplicate as their p1 or p3. The real corner then has no proper previous or next direction, so it is not mitered. I'm collapsing consecutive equal points into a fresh list before the loop. That way each window sees true neighbours and the corner at, say, (2,0) miters 0.05 out and in. Copying also leaves strokePoints untouched for the caller. Only adjacent duplicates are collapsed, and a path that comes back to an earlier point is unchanged.

Stroke now calls DrawStroke and keeps only the last point, so the class comment should name Stroke alongside MoveTo. Since dedup here uses Vector3's approximate equality, the DrawPoints tolerance probably wants loosening as well. Tests should cover two cases. A segment whose two ends are the same point yields no vertices. A doubled corner still produces the mitered vertices.